In SendNotify, the result variable is named `flag`, which says nothing about what it tracks. Readers have to trace every branch to learn that it means "notification delivered". It should carry a descriptive name so the method reads clearly, with behaviour unchanged.

SendNotify creates an HttpClient from _httpClientFactory and sends the message. It sets a local bool to true only when the response status is HttpStatusCode.OK. It sets the bool to false on any other status and also when an exception is caught and written to the console, and it returns that bool. The local is called `flag`, which hides its meaning. Renaming it to `sent` makes each assignment read as a statement about delivery.

This is a pure rename inside one method. Its scope is local, so no callers or other members depend on the name, and the return type and logic stay as they are. I am not folding the if/else into a direct comparison or removing the redundant false assignments here. That would change more than the naming task asks and would mix a style change with a refactor. No new test is needed beyond confirming that existing behaviour holds: true on OK, false on other statuses or on exceptions.